The SHIPX courier test (KurierProtokolPunktyPaczkaZwrotnaIUsuwanie) checks the pickup-point list only loosely: it looks for point WAW01M with street "Długa", which says nothing about whether a point's address is stored separately from the address of the order that ships to it. The test should prove that point POZ01A, used by an order whose buyer lives elsewhere, keeps its own street and building number, postal code and location description. It should also run against the REST-backed "Paczki" account.

The test now creates its account with Konto(), ships a parcel, orders a courier and fetches the pickup protocol. It then syncs the SHIPX point list and asserts only that WAW01M exists with ULICA "Długa". That check would still pass if a point's address were filled from an order's delivery address. The risky case is an order addressed to POZ01A while the buyer's home is Polna 1, 60-001. The point itself is at Głogowska 10, 60-101, described as "Przy sklepie spożywczym".

To cover that case, I'll call SynchronizujAukcje(1) before SynchronizujListePaczkomatow("SHIPX"), so the order pointing at POZ01A is in the data when the point list syncs. The assertion then joins ULICA, NR_BUDYNKU, KOD_POSTALNY-style fields into one string: ULICA plus a space plus NR_BUDYNKU, then KOD_POCZTOWY, then OPIS_LOKALIZACJI, separated by pipes. It must equal "Głogowska 10|60-101|Przy sklepie spożywczym". A single Contains keeps the failure message compact and pins all four fields together, rather than four separate asserts on the same row. A comment will note that the buyer's Polna address must not leak into the point. The account comes from Okna.KontoRest("Paczki"), probably because the sync and points data exist for the REST account. The fixture behind it still needs a look.

Edge cases: NR_BUDYNKU or OPIS_LOKALIZACJI may be DBNull. Concatenating a DBNull gives an empty string, so a missing field fails the comparison instead of throwing. The rest of the test (return parcel, deletion) stays as it is.